Grouped export (when a category column is chosen) produces wrong output. The first folder is named after grid row 1 rather than the first data row, so an empty folder can appear. The first row of every new category goes missing. The plain .kml gets the same packaged picture references as the .kmz, so its pictures don't display. A second export in the same session repeats the earlier folders. A stray message box also pops up with the scale value for each row. I want every row in its right folder, a plain KML that shows its pictures, repeatable runs, and no pop-ups.

In grouped mode the loop starts at LonLatStartRow - 1, but temp1 is seeded from dataGridView1[kindtag, 1]. When the start row is not row 1 and its category differs, the first iteration takes the else branch. That closes a folder with nothing in it and names it after a row that is never exported. Seeding temp1 from dataGridView1[kindtag, LonLatStartRow - 1] ties the first folder to the row the loop actually reads first.

The else branch has a second, worse problem. On a category change it wraps kmldata in a Folder, appends it to pointcolect, switches temp1 to the new value and clears kmldata. The loop then moves on, so the row that triggered the change never becomes a placemark, and each new category loses its first row. I plan to step the index back with i-- after switching, so that row is read again. Because temp1 now equals that row's value, the second pass takes the matching branch and emits the placemark. It cannot loop forever, since each decrement follows a real category change. The alternative is to duplicate the placemark-building code inside the else branch, which is large and would drift out of sync. Rereading the row is much smaller.

For the two outputs, kmldata3 (packed) and kmldata2 (plain) are both assembled from pointcolect, which only holds the folder-wrapped kmldata. The per-row plain text in kmldata2 is never split into folders and is simply overwritten when the document is assembled. So the plain .kml ends up with the packaged picture markup. I'll add a second StringBuilder, pointcolect2, local to the grouped branch. Whenever kmldata is closed into a folder, kmldata2 gets the same Folder wrapper under the same temp1, and it is reset alongside kmldata. That happens both on a category change and after the loop. The plain document is then built from pointcolect2. This presumes kmldata2 is filled per row in the matching branch with picture paths pointing at the original files. The trailing comment in the file says the plain file keeps its own paths, but I still need to check that branch to confirm it.

pointcolect is a field and is never cleared, so a second run in the same session prepends the first run's folders. It belongs with the other resets at the top (kmldata2, IconSyle, plackname), so I'll clear it there. pics keeps its existing handling. The MessageBox.Show inside the NormalIconScal branch looks like leftover debugging and fires once per row with a scale value, so it goes. Both places that build the .kmz create an Ionic ZipFile without disposing it. Wrapping each in using releases it before File.Delete and the rewrite of the .kml that follow. A sibling form has the same grouping code and should get identical fixes so the two stay consistent.

Edge cases to keep in mind. A category column with a single value should give one folder holding every row. A category value appearing in two separate runs of rows will still produce two folders, because grouping is by consecutive rows. That is unchanged and fine. Also, setting kmldata2 to an empty string rather than null doesn't matter for concatenation.

A test should use a grid with at least two categories and a start row beyond row 1. It should check that the folder count and names follow the data rows, and that each folder holds every row of its category, including the first one. It should also check that placemarks in the plain .kml reference pictures by their file:/// path while the .kmz entry does not, and that running the export twice gives the same folder count both times.